When a player picks an augment and the server's confirmation for that round arrives only after the next round's offer is already on screen, the newer offer goes away. The player loses the chance to pick for that round. A late confirmation of an earlier round should leave the current offer visible and pickable, so that slow confirmations cannot cost players a pick.

In AugmentScreen, the handler for a confirmed pick hides the screen at once, with no collect animation, whenever the confirmed round is not the one on screen. That branch exists for rounds that were resolved without a click. It cannot tell a confirmation for an older round from one for a newer round. So if round 0's confirmation lands after the round 1 offer is showing, the round 1 cards get torn down. The fix is to return early when the screen is visible and `_offer.Round` is greater than `picked.Round`. Stale confirmations then become no-ops, and the existing hide-immediately path stays for every other mismatch. I'd rather not loosen that mismatch condition in general, because a confirmation for the current or a later round should still close the screen.

The test I'm adding deals round 0 and presses Digit1, then checks that the sent `augment_pick` has id key_master. It then routes round 1 and waits for "AUGMENT  2 / 3". After that it delivers the late key_master confirmation and lets a few frames pass. It should pin down that "AUGMENT  2 / 3" is still on screen, that the cards become interactable again, and that pressing Digit1 sends a pick with round 1.